The reference holder for a COMdb ISignal is named `xx`, a name that says nothing about what it holds. The LIN slave node's response-error signal field is declared with it. It should have a descriptive name, like its sibling holders, so the code can be read and searched.

Right now `xx` is one of several one-line subclasses of `ReferenceHolder<T>`. The others are FlexRayClusterHandle, FlexRayWakeUpHandle, MappedSignalWrapper and LinMasterNodeBase, and each of those names its contents. `xx` wraps `Vector.COMdbLib.ISignal`, but only its base type tells you that. The comment above `ReferenceHolder` even lists it as "xx". I'm renaming it to `SignalHolder`, which matches the LinBusHolder style. I'm keeping the separate subclass rather than switching users to a bare `ReferenceHolder<ISignal>`, so every holder keeps the same shape. Behaviour stays the same because the class adds no members.

The rename has to reach every use. The LIN slave node's `m_ResponseErrorSignal` declaration and its `new xx()` in the constructor both need updating, and so does the comment. Other files probably refer to `xx` too, so I'll search the whole project for it. A clean build is the main test. A check that the slave node still creates its response-error holder would also catch a missed reference.